The grenade flight code is hard to read. It uses a vague timer name, `dTime`, for the time spent in the air, and it converts radians to degrees with a bare magic number. This is a readability cleanup that should leave the throw arc and rotation unchanged.

Inside the gravity coroutine of GrenadeInHand, `dTime` adds up `Time.deltaTime` on each frame while `curGrivaty` holds. It drives `GritySpeed.y = Gravity * dTime`, so it is really the time the grenade has been flying. A name that reads like "delta time" invites someone to mistake it for a per-frame step, so I'm renaming it `flyTime`. The tilt angle multiplies `Mathf.Atan(...)` by 57.29578f. That literal is the rad-to-deg factor, so `Mathf.Rad2Deg` says the same thing clearly. The float value is effectively identical, so the rotation will not visibly change.

The field is private. I still need to search for any other use of `dTime` elsewhere in this class, such as where it might be reset. The odd spellings `GritySpeed` and `curGrivaty` stay as they are to keep this small. The same readability pass is renaming vague locals in Weapon. A behaviour check only needs to confirm that the arc and facing angle match what happened before.